The licence status values have English names now, so this form's licence-status handling still uses the old ones and no longer builds. It should use the new names and keep behaving exactly as before: each status shows the same label and enables or disables the info button the same way. The form must compile against the current licence library.

The form runs Lic.CheckLicenseStatus through a Select Case. Each branch sets cmdInfo.Enabled and makes one label visible. Valid, expired, out-of-OEE and out-of-states enable the button. No-Movicon, not-present and not-valid disable it. After the Select, one comparison against the valid status decides what happens to timDemoMode. Every one of these refers to an enCheckLicResult member by its old CheckLic_* name. Those members are now crValid, crExpired, crNoMovicon, crNotPresent, crNotValid, crOutOfOEE and crOutOfStates, so each reference has to move to the matching new member.

I could ask for the old names to stay in the enum as aliases. I would rather not have two spellings for the same value, so I will update the callers. Each old name maps to exactly one new one. The risk is a mismatch, such as pairing NoMov with NotPresent or ErrorNumOEE with OutOfStates. That would swap which label appears and whether the button is enabled. I will check each pair by meaning, including the comparison after the Select, which is easy to miss. Other forms or modules probably use the old names too and still need a look. A test should drive each status and check that the matching label is visible and cmdInfo.Enabled is right.